Asset bundles that live in a subfolder of the resource directory are not tracked correctly by the bundle cache. A bundle such as "sub/uicommon.ab" is marked as loading under its full relative name but cached under its bare file name. Lookups by the full name then miss it, and the rule that keeps a bundle while another resource still needs it breaks. The cache should key every bundle by its full relative name, subfolders included, both for loads that start at once and for loads taken from the waiting queue. Tests should cover this.

When a bundle load starts, the cache records it in dicABLoading under szABName, the lower-cased relative name. The coroutine is then started with LoadABRes(szOutPath, Path.GetFileName(szOutPath)). The comment there says both names are the same, and that is only true for bundles at the root. For "sub/uicommon.ab" the loading flag sits under "sub/uicommon.ab" while the finished bundle is stored as "uicommon.ab". When a load finishes and a queued path is taken from qCachePath, it uses Path.GetFileName as well, so queued bundles lose their folder too. Release logic and HasAssetBundle work with the relative name, so a shared bundle in a subfolder may not be found. It may then be loaded twice or not kept for the resource that still needs it.

For the direct start, the fix is to pass szABName to LoadABRes, because it is already the key used in dicABLoading. The queue holds only full paths, so I need to get the relative name back from the path. The path starts with either s_szPersistentDataPath or s_szStreamingPath, so I strip whichever prefix matches. I could store the name next to the path in the queue instead, but that changes the queue's type and every place that fills it. Stripping the root keeps the queue as it is. Keeping a file-name-only key is not an option, because two subfolders could hold bundles with the same file name.

There are edge cases to check. If a queued path starts with neither root, it falls back to the streaming root, and Substring then returns a wrong name. That probably cannot happen, but I want to confirm how szOutPath is built. The root strings must end with a separator, or the key gets a leading slash. The name taken from the path must also match szABName exactly, including case and separator style. If szABName is lower-cased but the path is not, the queued key may differ from the dicABLoading key. I need to look at how the path is made from the name.

The tests need to follow. The test for the maximum loading count and queueing already shares uicommon.ab between Bag and Shop. I will move uicommon.ab and uifont.ab into "sub/" in depend.txt and on disk, and check HasAssetBundle("sub/uicommon.ab") in the Bag callback. With several bundles, some go through the queue, so both the direct path and the queued path are covered. The test should show that the shared subfolder bundle stays cached for Shop while uibag.ab is released.

I also want the Lua hook test to cover the case where the by-resource hook, CacheAssetBundle_LoadAssetBundleByRes, returns nothing. LoadAssetBundle should then fall back to the per-bundle hook, CacheAssetBundle_LoadAssetBundleByName, with the bundle name. A flag in the Lua script controls this. The test checks that LoadAssetBundle returns false and that the last recorded call is CacheAssetBundle_LoadAssetBundleByName(uibag.ab). That pins down the name passed to the hook.